The event detection manager still passes `FENROBEXType.RMSVoltage` wherever it builds measurement parameters for start, end and cancel detection, and when it reads a channel's tag configuration. That value names a physical quantity, not a storage data type. The shared type enum is being aligned to plain data-type names across the server and gateways, so this file no longer fits it. Event detection should describe these voltage-based parameters by their four-byte real data type. It must keep detecting events, and keep skipping neutral and DC channels and feeders, exactly as it does today.

Several places in this manager hand `FENROBEXType.RMSVoltage` to `MeasurementParameterFactory.GenerateNewMesurmentParameterWithoutSplit`. They cover:
- the per-phase start detector added to `startRequiredParameters`;
- the per-phase entry in `measurementList`;
- the feeder parameter built in `IsFeederNeutralOrDC`;
- each cancel-event parameter;
- the start, end and optional pre-end search parameters.

`IsChannelNeutralOrDC` also passes the same value to `comp.GetChannelConfigurationByTime` with `StandardConfigurationEnum.STD_TAG`, over the single tick before `endTimeDate.TicksTelroLor`. In every call the value answers "what data type is this?", yet `RMSVoltage` is a quantity name mixed into a data-type enum.

The root cause is that `FENROBEXType` is being turned into a pure data-type enum. The other call sites changing alongside this show it:
- `Float` becomes `REAL4`;
- `Custom_8` becomes `UINT1`;
- `ListBytes` becomes `ListByte`.

Quantity-flavoured members like `RMSVoltage` do not belong in that scheme. RMS voltage readings are four-byte floats, so `REAL4` is the data type these parameters actually carry. I will use it at every one of these call sites and keep the surrounding arguments (`null`, `true`, the time range) exactly as they are.

There are two other options. One is to keep `RMSVoltage` as an alias in the enum that points at the same value as `REAL4`. That would compile, but it keeps the confusion in the type system and invites new code to pick a quantity name again. The other is to pass `Float`, but `Float` is itself being replaced elsewhere, so it would only move the problem.

The change is only behaviour-neutral if nothing downstream depends on the specific enum value. I still need to check several places:
- Whether the factory or the component branches on the type, for example choosing a value class or decoding width by it.
- Whether `RMSVoltage` and `REAL4` had the same underlying numeric value. If the type is persisted or sent over the wire, a different number could change how stored configurations are matched.
- `IsChannelNeutralOrDC`, which deserves special care. It reads `STD_TAG`, which may not be a float at all. The current code already passes a quantity type there, so I keep the same role and just use the real-number type. It still needs a look whether the tag lookup filters by type.
- `IsFeederNeutralOrDC`, which casts the factory result to `NetworkFeederMeasurementParameter` and treats a failed cast as neutral or DC. A type change must not alter which class the factory returns for feeder strings.

Beyond this file, I will search the whole solution for any remaining `RMSVoltage` uses as a `FENROBEXType`. I will also check any other event-detection helpers that build the same detector parameters, so the start and end lists and the cancel lists agree on the type. If they disagree, matching by parameter equality could fail silently and events would never close or cancel.

Tests should cover three things:
- Building start, end and cancel parameters for a channel string and a feeder string still yields the same parameter classes, and they compare equal where the old ones did.
- A channel tagged neutral or DC is still reported as such by `IsChannelNeutralOrDC`, including when the tag configuration list is empty or null.
- A feeder string that is not a network feeder is still treated as neutral or DC.

A short end-to-end search over recorded data should produce the same event list as before.